The logic that drives an FDoc window in tests (add the chosen file once through its file dialog, then close with OK) lives as a private helper in one test class. Another test repeats the same steps inline with a hard-coded row count. The behaviour should live in one shared place so both tests drive FDoc the same way.

Today this test class has a private shared FDocAddsFile that returns an OnDialog handler for ModalDismisser. For an FDoc it records the dgDocs row count on first sight and clicks cmdAdd via BeginInvoke. It sets DialogResult OK once the count is exactly one more than that recorded value. Any other form gets ModalDismisser.PickFile with the file path. The other test builds its own lambda with a HashSet and closes when dgDocs has exactly 1 row. That only works if the grid starts empty, and it duplicates the logic. Since the helper is private to this class, the other test cannot reuse it.

I am moving FDocAddsFile into the shared HostStart module as a Public Function. There it refers to FDoc by its full TORTERIO.BLL.DRARALIO name. I delete the private copy here, so calls in this class probably resolve to the module function. The other test then uses FDocAddsFile(datei) directly. The relative "one more row" check works even when documents already exist. Both tests should still pass: they still store the file and close each FDoc with OK.